When the confirmation dialog is closed from the title bar, the caller gets whatever answer the previous dialog left behind, which can be Yes. That is wrong. Every new dialog should start from No, so that closing it without choosing never counts as a confirmation.

The answer lives in the static field opcion. It starts as No only once, when the class is first loaded, and no new dialog resets it after that. Both buttons set it through setOpcion, and Cancelar sets No. Closing from the title bar goes through neither button, so opcion keeps the value from the last dialog. If the user once pressed Aceptar, a later window-close reads as accepted. I could have made the field an instance field, but callers probably read it statically after the dialog closes, and the field is meant to survive the close. The smaller fix is to call setOpcion with No in the constructor, right after InitializeComponent.

With that, a title-bar close means No. I also need to fix the comments on the field and in buttonCancelar_Click, which describe the old carry-over. A test should open a dialog, accept it, open a second one, close it without pressing a button, and check that opcion is No. It should also check that Escape and Cancelar still give No and Aceptar still gives its own result.